The monster encyclopedia page builder in MenuPortItemTable is hard to follow because its locals have meaningless names: num, num2, num3, num4 and num6. It is not clear which holds a part index, which counts rows, which is the button id, which is a y coordinate, and which is the loop index in the code-13 toggle handler. I want these locals renamed to say what they hold, and the comments that mention them updated to match. Behaviour, layout and the order of registrations must stay exactly as they are, since this is a readability cleanup only.

Today the builder registers the header part through menuPortItem.AddParts and keeps the returned short in num. It then uses num as the part argument to three SetTableForItemParam calls for code 12. It reuses the same variable for the result of adding menuParts2, which feeds SetTableForCode(12, …) and two more SetTableForItemParam calls. After that, num2 counts rows from 0 while it is below 6, and num3 is the running button id from 0 to 11 that indexes blist. num4 is the y position, 140 minus 56 times the row. Inside the code-13 delegate, num6 walks blist from 0 to 11 and then keeps going up to 14. The problem is readability only. The comments already explain the layout, but the names force a reader to cross-reference every use.

I'll rename num to partIndex, num2 to row, num3 to id, num4 to y and num6 to i. A name like partIndex fits because the value really is an index returned by AddParts, and in both of its lives it is passed as the part argument. I considered splitting num into two variables, one per AddParts call. But a single reassigned local keeps the structure identical and keeps the rename trivially checkable, so I keep one variable and just rename it. Likewise I leave the while loop and the explicit `+= 1` increments on shorts alone, rather than converting them to a for loop with int. Changing the loop form or the types isn't needed to fix the naming, and it would widen what has to be checked.

The delegate deserves care. Its comment says the index carries over from the first loop into the second, and that is load-bearing. After the for loop ends, i is 12, and the while loop then toggles entries 12 to 14 with the inverted flag. So the variable must stay declared outside the for statement. I'll keep that declaration and update the comment text to name i instead of num6 so it stays accurate. The header comment about six rows of two columns, button ids 0 to 11 in row-major order and y from 140 down to -140 already reads correctly with row, id and y, so it needs no change.

One thing to check is that the new names don't collide with anything already in scope in this method or in the lambda. The delegate's parameter is code and it uses flag, so i is free there. blist is captured by the closure and remains unchanged. The names row, id, y and partIndex must not shadow other locals elsewhere in the method body, which I'll confirm when editing. The casts (int)partIndex, (int)id and (int)i stay as they were.

Nothing outside this method refers to these locals, so no other code needs to change. The values passed to Sub_MonsterEncyclopediaButton, SetTableForCode and SetTableForItemParam are the same expressions under new names.

For testing, the existing behaviour is what should be pinned. The builder should still create twelve entry buttons at x ±103.5 and y from 140 stepping down by 56, with ids 0 to 11 in row-major order. Code 12 should map item params 0 and 1 to the menuParts2 part and params 2 to 4 to the header part. Sending a nonzero code to the code-13 handler should activate blist 0 to 11 and deactivate 12 to 14, and zero should do the reverse. A quick comparison of the built hierarchy before and after would confirm nothing moved.